The run session code in 016 needs several members from the driver and templates COM interop definitions that are not declared today. It has to create a new reading configuration, read the plate's width and height, and build and check the run's template. Without these declarations it cannot compile or call them.

The MHLDLib interop interfaces expose a factory-style interface with an interface-typed getter. The reading configuration interface has a diff-info method that passes back a BSTR through a ref parameter. Neither lets a caller create a fresh reading configuration or ask for the plate dimensions. 016's processor and run session need both: a new IReadConfigurationElementBase, and the positions across and down to size the template. So I am declaring a CreateNew method returning object, plus read-only PlateWidth and PlateHeight int properties, on the existing interfaces. I am not defining new interfaces for them.

Because these are ComImport vtable interfaces, member order matters. I append the new members at the end of each interface so existing slots keep their positions. That ordering probably needs checking against the type library. The templates interop gets matching members too: AddItem, Initialise, CheckWellTypes, SetupPlateLayoutsToReadSimple and SequenceSteps. A test should create a configuration through CreateNew and confirm the reported plate width and height match the driver's plate.